The item conversion tests each build their own service container just to resolve the item convert service. The same one-line setup, ServiceCollection plus AddItemConverters plus BuildServiceProvider plus GetRequiredService, is copied into every test that converts items. This is repetitive, and any new converter test will likely copy it again. The wording also differs from how the class already handles its other shared fixture, the factory types array. I want the test class to resolve the converter service once and share it across all conversion tests, with test behaviour unchanged.

Right now three tests in ItemModelTests each open by creating a fresh ServiceCollection, calling AddItemConverters, building a provider and resolving IItemConvertService into a local named service. The three are ConvertServiceTurnsFactoryItemsIntoEveryTargetItLists, MatchingConvertsToColumnsLikeAnyOrderingQuestion and ChoiceConversionsKeepTheSourcesKey. Every later call goes through that local. The class already keeps one shared piece of setup as a private static readonly field: FactoryTypes, which reads ItemFactory's private _typesWithInitialContentRow by reflection. The converter service is the obvious second candidate for the same treatment.

The problem is duplication, not a bug. The setup line is identical in all three places, and each new conversion test pays it again. If the registration ever changes, for example a different extension method or extra registrations, every copy has to change with it.

I'll add a private static readonly IItemConvertService named Service next to FactoryTypes and initialise it with the same expression. Each test then drops its local and calls Service.ConvertItem. That covers the nested Listed helper and the Assert.Throws lambda in the first test, which currently capture the local. They can reference the static field directly, so the closures stay simple.

There are alternatives. One is a constructor-initialised instance field. xUnit creates a new class instance per test, so that would keep per-test isolation but still rebuild the provider every time. Another is an IClassFixture, which is heavier than this needs. A static field matches the style already used for FactoryTypes. The trade-off is sharing: with a static, every test in the class uses one service instance, even when xUnit runs tests in parallel. That only matters if the convert service or its converters hold mutable state between calls. I'd expect converters to be stateless transforms from one item to another, but I should check how AddItemConverters registers them and whether any keep caches or fields before I rely on that. The tests themselves create fresh items from ItemFactory within each test, so no shared item state comes in through the inputs. Another point is that static initialisation happens once per class. If GetRequiredService ever failed, the failure would show up as a type initialiser exception in every test in the class, not as one clear failure. That is acceptable, because the same thing already applies to FactoryTypes.

Nothing outside this test class needs to change. The production registration stays the same, and the tests need no new usings, since ServiceCollection, GetRequiredService and AddItemConverters are already in use here.

The tests should keep asserting exactly what they assert now. Every source type converts to each listed target with the right resulting Type. FillGaps to Dialog still throws NotImplementedException. Matching carries its column and drag ids into DragDropInColumns. The multiple choice to multiple response to matrix chain still validates cleanly and keeps the correct key. If all of these stay green with the shared field, the refactor has preserved behaviour.